The connection-state handler for the SP link has needless clutter. It declares a `msg` variable, fills it with "Connected" or "Disconnected", and uses it only once, to pass to LogConnectionChange. Tidy it so the intent reads directly. Log text and resync behaviour must not change.

When the ConnectedToSP state differs from _prevConnectedToSP, the handler sets `msg` to an empty string. In one branch it then sets it to "Connected" and in the other to "Disconnected", and each branch passes it straight to LogConnectionChange. The variable is never read anywhere else, so it is just an extra step. I will pass the string literal directly in each branch and drop the declaration. The early return, the resync enqueue guarded by !_firstConnectionAttempt, and the final update of _prevConnectedToSP stay as they are. This is part of a broader cleanup that also collapses temporaries returned right after construction and explicit `new object[]` arrays passed to string.Format.

There is no behaviour change, so there are no edge cases beyond keeping the exact log strings. A test, if any, should check that a connect transition logs "Connected" and enqueues a resync only after the first attempt, and that a disconnect logs "Disconnected".